Parsing a short reply in StarcomCommandResponseInfo can throw IndexOutOfRangeException. A one-byte reply crashes while the command ID is being read, and replies of three or four bytes crash in the later header fields. Truncated replies should be handled the same way as empty ones: each field that is incomplete falls back to its default, so callers get a response object they can inspect instead of an exception.

Both constructors read the header as a big-endian command ID from bytes 0 and 1, a big-endian payload size from bytes 2 and 3, and a result code from byte 4. Each guard checks one less than the number of bytes the read needs. For example, `Length >= 1` lets a one-byte array read `responseData[1]`. `>= 3` lets a three-byte array read index 3, and `>= 4` lets a four-byte array read index 4. The fix is to make each threshold equal to the highest index read plus one: 2, 4 and 5. The fallbacks stay as they are: UInt16.MaxValue for the ID, 0 for the payload size, and USB_CMD_FAILURE for the result.

The overload that takes `numberOfBytes` has the same off-by-one error, so it needs the same fix. It trusts the count and never checks `responseData.Length`. If the count is larger than the buffer, it can still throw, and that probably deserves a separate look. I am keeping per-field guards rather than returning early on any short reply, because a partial header still yields the fields that can be read. A test should build a one-byte reply and check that CommandID is UInt16.MaxValue and Result is USB_CMD_FAILURE. Tests with three and four bytes would pin the other two boundaries.